The player interface gives clients no way to choose which video or audio component of a programme plays. It also cannot say what audio channels are playing or which subtitle languages exist. Clients cannot override a parental-rating block, and they cannot answer a data broadcast that asks for a confirmation or for text input. Front ends need all of these to build a usable TV viewer.

Today the interface exposes caption settings such as TextSuper and a switch for video decoding through EnableVideoDecode. There is nothing for component selection, subtitle discovery, parental control or replies to data-broadcast prompts. I am adding settable byte properties VideoComponent and AudioComponent, which hold component tags. A read-only SourceAudioChannel reports the channels of the audio now playing. GetSubtitleList returns a ReadOnlyCollection of the new CaptionLanguage type, which needs the System.Collections.ObjectModel import. Using a method that returns a read-only collection matches how GetBoardList already hands out lists elsewhere, and it keeps callers from changing the programme's caption data.

SuspendParentalControl should only last until the channel changes, and implementations must reset it on every tune. SetBmlConfirmation and SetTextInput are replies to prompts from the data broadcast. Calling them when no prompt is pending probably needs defined behaviour, and SetTextInput with isCanceled true should discard the text. Every implementer of this interface has to add these members. Tests should check that a component tag can be set and read back, that the subtitle list reflects the programme, and that the parental override clears after a channel change.